The rule settings locator-type list depends on alias names (Pattern, SimplePDFFormat) that share a number with the format locator. Since ToString of a shared number may return any of its names, the format locator entry can show up unreliably. The list should always offer exactly None, FileType and the format locator.

Right now LocatorTypesList filters EnumHelper.GetAllValuesAndDescriptions<LocatorTypes>() by comparing each pair's Value with the ToString of None, FileType, Pattern and SimplePDFFormat. Pattern and SimplePDFFormat are both aliases of FormatLocator. The enum's own comment warns that ToString of a shared number may give any of its names. So whether the format entry matches, and how many times, depends on which name the runtime picks. The aliases are being dropped from LocatorTypes altogether, so these references would stop compiling anyway.

I keep the string comparison against ToString rather than switching to numeric values. That matches the pattern used elsewhere, for example ProgressTypesList, and once every number has a single name the comparison is unambiguous. I compare against FormatLocator directly. The other former alias users, such as the profile view model's SearchTypes switch, are moving to the canonical names too. Any rule data persisted by alias name probably needs a look. A test should check that the list holds exactly None, FileType and FormatLocator, each once.